The three "WrongMark" unit tests for malformed licence plates still expect an exception to be thrown. The library reports bad input through return values instead: a marker string, an "out of stock" answer, or a count of 0. So these tests don't describe the behaviour callers depend on. They should check the actual return values, so that regressions in those answers get caught.

Right now HardMethod_GetNextMarkAfter_WrongMark, HardMethod_GetNextMarkAfterInRange_WrongMark and HardMethod_GetCombinationsCountInRange_WrongMark each wrap a call in Assert.ThrowsException<System.Exception>. Their comments already admit the weakness. ThrowsException passes only for exactly System.Exception. And with several malformed arguments, the test cannot tell which one triggered the failure. The library reports bad input by value, and the new example program just prints each result, so these tests pin down something callers never see.

I'll replace each assertion with Assert.AreEqual against the value the function returns. GetNextMarkAfter on a malformed plate gives "s". GetCombinationsCountInRange with malformed bounds gives 0. The range case is subtler. "aa99999aaaa9999" sorts before "adas1424sadg", so the range check answers first with "out of stock", probably before any format validation. That ordering is worth noting in the comment, because a future change that validates format first would change the answer. I'll keep the existing inputs so the tests stay comparable to before. I still need to confirm in MarkClass that these return values really come from the validation paths and not from some coincidence.